In GameNode, several methods fetch the entity repository from the service locator into a local variable named simply `service`. This happens in AddWreckedMothership, RemoveWreckedMothership, and in the fleet-restoring loop that reads serializeFleetsGuids. The name says nothing about which service it is, so readers have to look back at the declaration to know what `service.Register` or `service.TryGetValue` does. I want these locals to have descriptive names that match the type. Behaviour must stay exactly the same: the same registration order, the same warnings, and the same collection-change notifications.

Each of the three places gets IGameEntityRepositoryService from Cyrotor.Unity.Framework.Services.GetService and stores it in a local named `service`. In AddWreckedMothership it registers the wreck before adding it to wreckedMotherships and raising OnWreckedMothershipsCollectionChanged, and the comment says this order is deliberate. In RemoveWreckedMothership it unregisters even when the wreck isn't in the list. In the deserialization path it resolves each GUID in serializeFleetsGuids through TryGetValue and logs "Can't retrieve game entity #{0}." on failure. The logic is fine; the only problem is that `service` is a vague name in a class that may well use other services too.

I'll rename the local to `gameEntityRepositoryService` in all three places, following the type name, so it reads the same way everywhere. I considered caching the repository in a field or adding a helper property on GameNode. That would change when the lookup happens, from call time to construction time, and the service might not exist yet when the node is built. A pure rename carries none of that risk, so I'm keeping each GetService call where it is.

I have to change every use of the local in each method: Register, Unregister and TryGetValue, plus the declarations. The comments about ordering and unconditional unregistration stay as they are, and so does the null check on serializeFleetsGuids and the `continue` after the warning. There's probably nothing outside these methods that depends on a local's name, but I'll do a quick search in the file for any other `service` locals holding the same type, so the naming stays consistent.

No new test is really needed, since behaviour doesn't change. If any existing tests cover adding or removing a wrecked mothership, or restoring fleets from GUIDs, they should still pass. They should show that the entity is registered before the collection-change event fires, that removal unregisters it, and that a missing GUID produces the warning and is skipped.